The policy enum member `PolicyCategory.AnyType` is being renamed to `PolicyCategory.All`, alongside similar enum renames elsewhere in the security module. The policy list screen still refers to the old name and no longer compiles. It needs to use the new name while the behaviour stays the same: the same icons, the same drive/any-category listing under menu "1100", and the same audit-category handling.

This file uses `PolicyCategory.AnyType` in three places. The first is a switch, where it shares a branch with `System` and `Drive`; that branch looks up the `AuditEventCategory` of `_SelAuditPolicy`. The second is a bitmask test in the record-building loop, which chooses icons 1704/1705 instead of 1702/1703 depending on `category`. The third is the "1100" menu handler, which calls `ListPolicies(PolicyCategory.Drive | PolicyCategory.AnyType)`. Since the enum now exposes `All` instead, each of these needs a one-for-one substitution. This is a mechanical rename. I don't want to restructure the switch or the mask. I also shouldn't pick a different existing member, because that could change which policies count as "system-like" for the icon choice.

One thing needs checking in the enum definition. The bitmask test and the OR'd argument to `ListPolicies` only behave as before if `All` keeps the same flag value that `AnyType` had. If `All` were defined as a union of every bit, the mask test would also catch other categories and show the wrong icons. A test should confirm that menu 1100 lists the same policies, and that each icon pair still matches its category. The rest of the project probably needs a search for leftover `AnyType` references too.